The TFEX option quote grid code no longer resolves its cell alignment enum. The references to clsGridList.TextAlign do not find the type, so the project fails to build. The strike price cells should stay centred, and the volume and price cells should stay right-aligned. The fix should change nothing about how the grid looks or behaves.

In wcTFEXOptionQuote, the routine that styles a grid row sets TextAlignMatrix in three places. It centres the strike price column and makes it bold with the strike colours. Indexes 0, 3, 6, 8, 11 and 14, which are the volume columns, are right-aligned. Every other column is right-aligned too, after its colour logic. All three use clsGridList.TextAlign. The TextAlign enum now appears to sit one level deeper, inside a type named clsGridList within the clsGridList namespace, so the shorter path no longer resolves. The doubled name looks odd, but it is the path that reaches the enum.

I could add an Imports alias instead. The rest of the file, though, probably uses the fully qualified style, so I will just write clsGridList.clsGridList.TextAlign at each of the three sites. Only the enum path changes. The alignment values and the colour and bold logic stay as they are. I still need to search the file, and any sibling quote controls, for other uses of TextAlign that may need the same fix. The 068 aliases added to the Message enums are unrelated to this compile error. A check should confirm the project builds and that the strike column still renders centred while the volume and price columns render right-aligned.